Anonymous-method callbacks passed to tweens and click/focus events are written in the parameterless `delegate { ... }` form. We want them written consistently with an explicit empty parameter list across UI code, starting with the roulette spin in FestivalRechargeDrawView, so intent is clearer and the style matches.

In FestivalRechargeDrawView the spin tween `tw` registers an OnUpdate callback that writes `(int)tw.value.d + 0.1f` into `_uiMid.pointer.rotation`. It also registers an OnComplete callback that hides the "CrazyRoll" lock mask and sets `_uiMid.select.rotation` to `awardindex * 36`. Both use `delegate` with no parameter list. That form converts to any delegate type whose parameters have no `out` modifier. Writing `delegate()` states that the handler takes no arguments. It also lets the compiler reject a mismatch if the callback type ever expects parameters, instead of quietly accepting it.

Behaviour should not change. The bodies stay the same, the ease and duration stay the same, and the lock-mask pairing stays the same. I could use lambdas `() =>` instead, but `delegate()` is the smallest edit and keeps the surrounding style. The same edit applies to matching handlers in UIPanelBase, RuneTipCom, AttrOptItemCom, ChampionshipsTeamView, WingBookSubView and EquipSubUpgradeView. Every site probably still compiles, since these callbacks take no arguments, but if any target expects parameters the explicit form fails to build and I need to check that site. A test only needs to confirm that the spin still rotates, lands on the award, and releases the mask.